The two methods that show and hide the search box above the list each build two translate animations. The variables are just called `animate` and `animate2`, so a reader has to study each constructor call to work out which view moves where. That is confusing in code that is already fiddly: 10 ms animations, FillAfter and FillBefore, and a height recalculation in between. I would like each animation variable to say which view it moves and in which direction, so the show and hide paths read clearly. Runtime behaviour must stay exactly the same.

Both methods follow the same pattern. The show path makes the search box visible. It creates a `TranslateAnimation` for `_listview` that goes from its current Y to 0 with FillAfter. It then creates one for `_searchText` with FillBefore, calls `SetListViewHeight()`, and starts the search box animation. The hide path animates `_searchText` up by `-_scrollDistance` and sets it to Gone. It then animates `_listview` to the search box's old Y, calls `SetListViewHeight()`, and starts the list animation. In both methods the first animation is `animate` and the second is `animate2`. Because the two paths use opposite orders, `animate` means the list in one method and the search box in the other. That is the real source of confusion.

I'm only renaming the locals so each one names its target view and its direction. In the show path the list animation becomes a "move list down" and the search box animation a "move search up". In the hide path they become "move search up" and "move list up". I'm keeping the constructor arguments, durations, fill flags and call order exactly as they are. The existing comments already explain why FillBefore and FillAfter are used, and they now sit next to names that match them. I considered extracting a helper for the repeated "create, set Duration = 10, set fill flag, start" sequence. However, the fill flags differ, and the search box animation in the show path starts only after `SetListViewHeight()`, so a helper would hide that ordering. A plain rename is the smaller, clearer step.

There are no edge cases in the logic, because nothing executes differently. The one thing I need to watch is that every reference gets renamed consistently, including the delayed `StartAnimation` calls placed after `SetListViewHeight()`. Otherwise a stale name would stop the build or start the wrong animation. The variables are locals, so no other code should depend on them. `HandleScroll`, which probably calls these methods, needs no change.

No new test is needed, because behaviour is unchanged. A quick manual check that scrolling still hides and shows the search box, with the list filling the freed space, confirms nothing was swapped.